The channel test's wait-for-completion step holds the object lock for the whole poll, up to the timeout. Accept callbacks that need the same lock to record sockets or errors are blocked until the wait ends. They should be able to report while the test is waiting, so results reflect what actually happened.

Right now the method takes lock(this) and then loops on Thread.Sleep(50) until completed is set or the TIMEOUTTIME-derived waitTime has passed. The accept callbacks probably lock the same object before storing their socket or exception, so they stall behind the poll. A completion or failure that arrives mid-wait cannot be recorded until the timeout runs out. The comment already admits this. I'll move the polling loop ahead of the lock and keep only the result checks inside it: someCommunicationReceived, the "first exception wins" rule via exception == null, and whatever follows. Those checks still run under the lock, so they see a consistent snapshot of what the callbacks wrote.

Reading completed outside the lock could leave a stale value. At worst that adds one extra 50 ms sleep or ends at the timeout, which the locked checks then handle. The comment needs rewording to match. The sibling test that polls on completed and transferred >= 0 has the same structure, so it gets the same treatment. A test should show that an error raised by a callback during the wait is recorded and reported before the timeout passes.